In the web service proxy client, the delegate fields behind each "...Completed" event have short names that say nothing, such as di, dj, dk and dn. Nothing in the code ties a field to its operation, so reading or changing a completion callback means hunting for the event accessor that shares the field. This has to be done for every camera operation (imager settings, firmware, reboot, arming, zoom, focus, PTZ) and for the user, settings and archiver operations. Each backing field should have a name that makes its event obvious. Event behaviour for subscribers must not change.

Each asynchronous operation in this proxy follows one pattern. A public event exposes add and remove accessors over a private delegate field. A private On...OperationCompleted method receives the callback argument and checks that field for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the field. Operations without a result, such as restoreCameraImagerSettings, rebootCamera and ptzZoom, pass a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations with a result, such as getCameraFirmwareVersion and getCameraArmedState, also pass invokeArgs.Results in their own event-args type. Only the field names are the problem. They run di, dj, dk, dl, dm, dn, dp and on to dx. Their meaning is unclear, and the only way to pair one with an operation is to find the accessor that uses it.

I will give each field the name of its event plus a "Field" suffix, for example restoreCameraImagerSettingsCompletedField, getCameraRebootURLCompletedField and ptzMoveCompletedField. The suffix keeps the field separate from the public event of the same stem. It also matches the existing naming of the ...OperationCompleted callback fields, which stay distinct. I considered turning these into field-like events and dropping the explicit accessors. That would change the class shape more than needed, and the comments on some accessors describe their add and remove behaviour. A pure rename keeps every accessor body and callback exactly as it behaves now.

The class is split across several partial-class files. So the rename has to reach the field declarations, the add and remove accessors, and every On...OperationCompleted method together. That covers the camera operations here, the user and user-group operations (cw through da), the camera settings events (db onward), and the archiver callbacks (em, en). Any reference I miss fails to compile, which helps. Before the rename I still need to confirm that no member already uses any of the new names. A collision would either fail to compile or, worse, silently bind to a different member. The lettering also skips a value between dn and dp, and I should confirm every remaining short field is accounted for.

Behaviour at the edges stays the same. With no handler attached, the null check skips the call, so the result and any error are dropped as before. Removing a handler that was never added leaves the list as it was. After every handler is removed the field is null again and the callback does nothing. The callback still reads the field once for the null check and again to invoke it. I am keeping the rename strictly mechanical and not changing that check-then-call sequence here. It deserves its own look afterwards.

No other code should need updating. The fields are private, so outside callers subscribe through the event names, which do not change. Reflection over private fields or serialization of the proxy would be affected, and I should check for either in the wider project.

Tests should pin down the behaviour, not the names. For one no-result operation and one result operation, a subscribed handler should be called exactly once per completion. Its args should carry the Error, Cancelled and UserState from the InvokeCompletedEventArgs, plus the Results for the result-carrying case. A completion with no subscriber should not throw. After adding and then removing a handler, that handler should not be called.